The PCM format handed to the process loopback capture is written out as fixed literal numbers, separate from the audio format the rest of the capture class works with. If one is edited without the other, the requested stream stops matching what consumers expect. The request should always follow the class's single audio format.

Right now the WAVEFORMATEX used to initialize the capture client hardcodes two channels, 48000 samples per second, a block align of 4 and an average byte rate of 48000 * 4. The only link between these numbers and the format the class advertises or uses when handling captured buffers is that they happen to agree. That link is easy to break: changing the sample rate or channel count elsewhere would silently leave this request asking Windows for a different layout, and the data would be misread.

I want the struct built from the class-level Channels, SampleRate and BytesPerFrame values, with nAvgBytesPerSec computed as SampleRate * BytesPerFrame. Those names probably already exist in the class, though I still need to confirm their types fit the struct's fields without casts. wFormatTag stays PCM and wBitsPerSample stays 16, so BytesPerFrame has to remain consistent with Channels times 2 bytes. A test should check that the struct's fields match the class values and that nBlockAlign equals channels times bytes per sample.